The power-up state enum nested in PlayerHandler is named with a single letter, S. Every place that uses it, whether level setup, the Powerup component or the tests, reads as S.absorb or S[] and is hard to follow. Please give it a descriptive name that says it holds the player's power-up/special state. Behaviour, values and ordering must stay exactly as they are.

Today PlayerHandler declares a nested enum S with none, absorb, meetUp, heal and wipeArea. The state and powerup fields, and the instantStates, immobilizedStates and invincibleStates arrays, all use it. The level builder imports it through a using alias S = PlayerHandler.S and fills in those arrays. It also parses power-up names from level lines with Enum.Parse<S>(w[1]). The test file uses the same alias, and Powerup spells out PlayerHandler.S. The single-letter name is the whole problem. I'm renaming it to State instead of just changing the aliases, so the type's own name finally carries meaning everywhere.

The member names and order stay unchanged. That matters because (int)powerup - 1 indexes powerupDuration, and because Enum.Parse maps level text like "absorb" or "heal" by member name. Powerup's serialized field keeps its name, and only its type name changes. The enum's underlying values are the same, so stored values should still line up, though any scene or prefab data probably still needs a look. In this file I'm updating the alias, the three state arrays and the Parse call. The existing tests, like the powerup-pickup one that parses "powerup heal", just need their references updated. They should still pass, which pins down that nothing behavioural moved.